Rivets misbehave in two ways. First, when a rivet that has no partner (a single pending shot, or one whose partner is already gone) is destroyed, the cleanup throws a null reference error. The rest of the teardown then never runs, which leaves stray joints and logs errors during play. Second, after a rivet sticks to a surface it is nudged in the wrong direction whenever it isn't axis-aligned, so it sits visibly off the hit point. Destroying a lone rivet should be clean and error-free, and rivets should settle consistently just into the surface along its normal.

In its current form, `DestroyThis` assumes the rivet always has a partner. It reads `GetComponent<Gravity>().attractedTo` and straight away calls `GetComponent<Projectile>()` on it. From that partner's `rivetedObject` it walks the `FixedJoint`s pointing at the partner, may switch `ArtificialGravity` back on, and destroys the partner. Only after all that does it remove the joints on its own `rivetedObject` that point at this rivet. If `attractedTo` is null, because this is a first shot still waiting for a second or because the partner was already destroyed (Unity's overloaded equality makes a destroyed object compare equal to null), the first dereference throws. Everything after it is skipped, including removing this rivet's own joint, so the object it was riveted to keeps a joint to a rivet that is going away.

The fix I want is narrow. I'll put all partner-related work inside a single check that `attractedTo` is not null. That covers fetching the partner's riveted object, pruning its joints, re-enabling gravity when no joints remain, and destroying the partner. The rivet's own cleanup stays unconditional after that block. I'd rather not bail out early with a return, because the self-cleanup still has to run for a lone rivet. Scattering null checks on each line would read worse and still leave `dummyObject` stale from an earlier call. The gravity re-enable only makes sense after pruning the partner's joints, so it moves inside the block with them. It no longer runs for the self-cleanup path, whatever happens further down the method.

The second problem is the placement nudge after a hit. The code sets position to the hit point, rotation to `Quaternion.LookRotation(normal)`, and then calls `Translate(-0.02f * transform.forward)`. `transform.forward` is already a world-space vector, but `Translate` defaults to `Space.Self`, so Unity rotates it again by the rivet's rotation. The rivet ends up offset along the rotated normal instead of the normal itself, and only behaves correctly when the rotation happens to be identity. Passing `Space.World` makes the offset exactly 0.02 against the surface normal. The other way would be `Translate(Vector3.back * 0.02f)` in self space, but keeping the existing expression and naming the space keeps it closest to how it already reads. I'll apply this to every rivet placement branch in the file: dummy-object hits, player-connected hits, and target hits.

The same two bugs exist in the AI projectile script, and the flag indicator has the same `Translate` misuse with a world-space camera vector, so those get the matching treatment. On the AI side the player script also needs to stop firing when its raycast misses, and to treat a destroyed `previousShot` as "no first shot yet". Otherwise a new rivet would pair with a dead one, which is exactly what leads to a null `attractedTo` later.

There are edge cases I'm not addressing here. The guard assumes a non-null `attractedTo` always carries a `Projectile` with a valid `rivetedObject`, and I'm not adding checks for a partner of the other projectile type. This file's own joint cleanup still uses `GetComponents` on `rivetedObject`. Whether riveted objects with joints on child objects need `GetComponentsInChildren` here too, as the AI side is moving to, still needs a look.

For tests, I want a scenario where a rivet is launched and left unpaired until the timed destruction fires. All rivets, including the pending one, should end up null, and `Engine.Errors` should be empty. A follow-up shot should then start a fresh pair with a null `attractedTo`. A second scenario should fire at a target after a miss-adjacent shot and confirm no errors are logged and colliders stay in the expected state.